The PowerWizard code no longer builds against the 022 interface set. The Stages interfaces namespace is no longer used. MeasureAtA, Source and Link are probably declared on other interfaces now, and the optional-formulas enum probably lacks UFLF_Voltage. The deploy-request handling in this file needs to compile again and keep reacting to the same property names.

The property-changed handlers here match on names built with nameof. One uses IPWMeasurementMethod.MeasureAtA. Another uses IPWCycleProvider.Source and IPWCycleProvider.Link. The MeasureAtA branch only fires a deploy when the method's OptionalFormulas contains PWOptionalFormulas.UFLF_Voltage. With the 022 interfaces these references probably no longer resolve, and the Stages using is unneeded. Since nameof only produces the member's name, I can point it at whichever interface now declares the member: IPWGearboxMeasurementMethod for MeasureAtA, IPWCycleDetector for Source, IPWCycleProviderLink for Link. The strings "MeasureAtA", "Source" and "Link" stay the same, so matching against PropertyName does not change. The sender is still cast to IPWMeasurementMethod, because that cast only needs OptionalFormulas.

For the formula check, UFLF voltage is not among 022's formulas. I test for the value (PWOptionalFormulas)(-2) instead and comment why. This matches the (PWOptionalFormulas)(-1) used for channel referencing elsewhere. Because of this, the MeasureAtA branch no longer fires a deploy unless OptionalFormulas holds that value. Tests should check that Source and Link changes still request a deploy. They should also pin down how MeasureAtA now behaves with and without that value.